After each language switch, the plugin header shows the text under the CONTROLTEXT ID, not the plugin's name. The header should show the plugin name in the active language. This is part of aligning the code with the reworked user-text ID set.

Right now the setup code registers UserText_LanguageChanged on SSTUserTextManager.UserText.LanguageChanged. That handler sets m_PluginInterface.ControlInterface.PluginHeader to UserTextManager.GetText for SSTUserTextManager.ID.CONTROLTEXT. Because the handler runs after every language switch, it overwrites the fixed header that setup assigns earlier. The user-text IDs are being renamed and consolidated across the plugin. Other places now use entries such as CONF_CONNECTION_ERROR, REFRESH, MEASURINGSYSTEM and VERSION. PLUGINNAME is the entry meant for the header, so it is the one to use. CONTROLTEXT probably has no place in the reworked ID set.

The fix is small: point the handler at ID.PLUGINNAME, and update the comment above the subscription so it names the same ID. I considered dropping the handler and keeping only the fixed header. I rejected that because the header would then stay in one language after a switch. I still need to check that the text configuration loaded by Configure defines PLUGINNAME in every language. A test should switch the language and check that PluginHeader equals the PLUGINNAME text.